The player helper that drives the game from scripts acts outside of any frame. It clicks a button, or presses or releases a finger button, between frames, then plays one frame. A real touch lands inside a frame, where the game's own per-frame code sees it. Touches should happen in the next frame, the way player input does, so that scripted play and tests match a real player.

Right now Player.Touch records the scene name and looks up the named object with GameObject.Find. It invokes Button.onClick, or calls FingerButton.OnButtonPress or OnButtonRelease, straight away. Only then does it call FrameLoop.Step, plus one more step if the scene changed. So the touch happens between frames. Any logic that reads or resets input state during a frame sees the touch at the wrong point, unlike a real tap. The fix is to hand the lookup and the invocation to FrameLoop.Step as a callback, so they run inside the frame being played. This probably means Step needs an overload that takes a delegate and runs it where input would normally be handled; I still need to check where in the frame that belongs. The lookup also moves inside, so it sees the objects and interactable state of that frame.

This changes one behaviour. A touch that finds no target, or a click on a button that is not interactable, still plays a frame and then returns false. Before, it returned false without stepping. I report the result through a flag that the callback sets. The extra step after a scene change stays as it is. Tests should pin down three things. A click on StartButton before the splash ends returns false. Press and release move an egg between lanes. The tutorial still reaches MainScene after both releases.